Several files in the Brirono code use confusing type aliases. Examples are `Class` standing for `RXClass`, `DispId` for `DispIdAttribute`, and `ToolPropertyDisplay` for `DisplayAttribute`. Some aliases are unused or misleadingly named. The goal is to use the real type names so readers can tell what each type is. Behavior must not change.

This file aliases `Autodesk.AutoCAD.Runtime.RXClass` as `Class`. The only use is in the selection-filter loop: it iterates `GradingElementTool.GetAppliedClasses(m_toolType)` and adds a `DxfCode.Start` typed value for each entry's `DxfName`, bracketed by the `<OR`/`OR>` operators. The file already has `using Autodesk.AutoCAD.Runtime;`, so `RXClass` resolves without an alias. I'll drop the alias and write `RXClass rxClass` in the loop. `clazz` was only a way around the keyword, so it doesn't need to survive. I'm keeping the `ACAD` and `AcWin` aliases because they shorten namespaces rather than hide a type.

The same cleanup applies in sibling files. There, `ToolPropertyDisplay` becomes `Display` through `using System.ComponentModel.DataAnnotations`, and `ListPropertyDataAttribute` becomes `PropertyDataList`. Unused aliases such as `GetText` are removed, and `SysSerCSMethod` is renamed to `SysSerializationException`. Any other users of those renamed or dropped names still need a look. Nothing changes at runtime, so a build check is enough. A test could confirm the filter still contains one `Start` entry per applied class, between the OR markers.